This class declares a cscCommon.cscQuot field that nothing in it seems to use. It adds clutter and an extra object per instance. The comment above the LimitLenWithBlank call on sProductName also misstates what the call does. The unused member should go, and the comment should say accurately what happens to the name.

Among its helper fields, the class creates a cscCommon.cscQuot instance named quot. I need to search the whole class, including methods outside the parts I'm editing, to confirm nothing references quot. Only then can I delete the declaration. I want to drop the field rather than keep it "just in case": an unused field misleads readers into thinking quoting is applied somewhere. The instance can't have side effects the class relies on unless the cscQuot constructor does something, so I should glance at that constructor too.

The comment above limit.LimitLenWithBlank(ref sProductName, 100) says the name is already within 100 and the call "only trims it". That is vague. Since the length is already within the limit, the call's practical effect is probably limited to trimming leading and trailing blanks. I'll say that explicitly, but I should confirm the behaviour in LimitLenWithBlank first. The call itself stays unchanged, so behaviour doesn't move. The only thing worth checking is that the build still succeeds after the field is removed.